An image button with only its normal image set loses that image when the pointer moves over it or presses it, because the hover and pressed images are empty. When no hover or pressed image is set, the button should keep showing what it showed before, so a button with a single image still works.

Today Render writes the mouse over, mouse down and mouse up handlers straight from ViewState["_hotImageUrl"] and ViewState["_clickImageUrl"]. If only ImageUrl is set, those values are probably empty strings, so the handlers swap the source to an empty URL and the button goes blank. The fix is a fallback chain: hover uses HotImageUrl, or ImageUrl when that is empty, and mouse down uses ClickImageUrl, or the hover choice when that is empty. Mouse up goes back to the same hover choice. I read through the public properties so the fallback sits in one place. The src and mouse out values still come from ViewState["_imageUrl"].

The fallback compares against "". I need to confirm that the getters give empty string when unset and not null, or the fallback never applies. A test should build a button with only ImageUrl "a.png" and check that both the OnMouseOver and OnMouseDown attributes set src to a.png.